The doc comment on the ReqTimeStop writer in DataSerializer names a block-type value, BLOCK_TYPE_ROCK, in its example. Field 1 of ReqTimeStop is the tower type. The example should use a real tower type value so readers checking the wire bytes are not misled.

The summary says field 1 is the tower type and field 2 is is_stop, both always written. It then gives the example bytes 08 09 10 01 for BLOCK_TYPE_ROCK with is_stop true. A block-type constant has nothing to do with a tower-type field, so the example points people at the wrong enum. Someone checking it would look up a value in the wrong enum and get confused. The bytes themselves make sense: 08 is field 1 as a varint, 09 is the value, 10 01 is field 2 set to true. So only the enum member's name needs to change. I'm switching it to TOWER_TYPE_GIANT_BOSS, which I expect is 9 in the tower type enum. I should check that in the enum definition before settling on it.

This is a comment-only edit, so the Write method's behaviour stays the same. A test that writes a ReqTimeStop with that tower type and is_stop true, and expects exactly 08 09 10 01, would keep the comment honest. I'll also check the other generated writers for the same enum mix-up.